In the level selection screen, the click handlers for the next and previous buttons are named as if they handled a "node add" event. They actually page the level list left or right. The misleading names and doc comment make the code harder to follow. They should be renamed so they say what they do: respond to the next and previous button clicks. Behaviour must not change.

In Initialize, OnNextNodeAddHandler is wired to next.onClick and OnPreviousNodeAddHandler to previous.onClick. Each one plays the tap sound through SFXManager, then tweens Content with DOAnchorPosX by three times gap over time, left for next and right for previous. On completion it resets previous.interactable based on whether Content.anchoredPosition.x is below zero. Nothing here adds a node, so the "NodeAdd" names, and the summary comment saying "Next node add handler", are leftovers that mislead anyone reading. I'll rename them to OnNextButtonHandler and OnPreviousButtonHandler. That matches the existing OnBonusButtonHandler wired just above, so all three buttons follow one convention. I'll also update the summary on the next handler. I'm renaming rather than adding wrappers so no dead names are left behind.

Both methods are private and only subscribed inside Initialize, so the two AddListener calls are the only references that need updating. I'll still search the project for the old names in case anything refers to them by string, such as a SendMessage call or a handler assigned in the inspector. That is unlikely given the private access. The bodies stay untouched, so the tween distances, sound and interactable logic stay the same. The check is behavioural: pressing next or previous should still scroll Content by 3 * gap and update previous.interactable exactly as before.